When an artifact operation names a specific deployable, the artifact is recorded and deployed under the deployable of the current execution context, not the one named. Artifacts should be stored and looked up under the named deployable's id, so that create and deploy match up.

In the artifact operations, when DeployableName is set, the code calls context.GetDeployable to check that the deployable exists. It then assigns context.DeployableId anyway, discarding the resolved deployable. So an artifact created with Deployable: Web outside any deployable block ends up with the context's id instead of Web's. Both the create and the deploy operations have this pattern. I'll keep the lookup result in a local, use deployable.DeployableId, and keep the existing null check with its error message. This is better than adding a second lookup.

For the test, the Plans helper's RunAsync needs an optional script parameter so I can supply a custom OtterScript. The script creates artifact "Named" for deployable Web, then deploys it inside a for-deployable Web block. The test asserts success, that a.txt lands in the target directory, and that exactly one Artifacts row has name "Named" with Deployable_Id 5. That id is probably Web's id in the test fixture.